Mailbox presents that should pay out soul are not credited. Both claiming one present and claiming all of them check the present type against the wrong value, so soul rewards from achievements and other presents never reach the player's soul total. Claiming should credit soul as intended.

The mailbox has two claim paths, receive(index) for a single present and a loop that pays out every present before the list is cleared. Both credit DataManager.i.TotalSoul and refresh MenuControl.i.soulQty when mPresentType equals PresentType.Coin. DataManager now builds soul rewards, such as the achievement reward in reportAchievement, with PresentType.Soul, so a soul present never matches the Coin branch and the soul is never credited. The fix is to compare against Soul in both places. I will not add Coin as a second accepted value, because mapping two names to one currency is unclear. The Blood branch and the other branches stay as they are.

I still need to search the project for other uses of PresentType.Coin, such as shop code or saved presents loaded from ES2. Old saved data may hold the old enum value. A test should claim a Soul present, both singly and through claim-all, and check that TotalSoul rises by RwValue exactly once.